In the team kit colouring code, the flag that picks goalkeeper versus outfield shirt and pants colours is called `myPlayer`. That name says nothing about goalkeepers and suggests it means the local user's player. Readers can misread why a player gets `ShirtGKColor1`/`ShirtGKColor2`/`PantsGKColor`. The flag should be named for what it means, with no change to how any player looks.

The local boolean is set from `playerData.Category == PlayerDataJSON.CATEGORY.GOALKEEPER`. It is then used only in three ternaries on the generator material. Those pick the GK shirt colours and GK pants colour when it is true, and the team's normal shirt and pants colours when it is false. Skin, boots, hair, eyes and socks don't look at it. The comment above it already says goalkeepers get the GK shirt and pants and that socks are shared. The name `myPlayer` contradicts that comment and sounds like a "local human player" check. I'll rename it to `isGoalKeeper`. The spelling matches the `IsGoalKeeper` property used elsewhere in the project, so the two read the same. This sits alongside similar renames elsewhere, such as `t` becoming `particles`/`supporter` and `number` becoming `hideCount`.

Nothing about behaviour changes. The condition, the colour assignments and the shader property names ("mshirt1", "mpant", "mshirt2", "mshocks") all stay as they are. The variable is local, so only its declaration and its three uses need updating, and no other code depends on it. No new test is strictly needed. If there is coverage, it should check that a player with the GOALKEEPER category gets `ShirtGKColor1`, `ShirtGKColor2` and `PantsGKColor`, that other categories get the regular shirt and pants colours, and that socks always use `SocksColor`.